Several call sites in the hotfix code carry casts that add noise, such as converting enum values to int before passing them on, or re-casting values to a type they already have. These should be tidied so arguments are passed in their natural types, with no change in behaviour.

When taskId is 16 and the first invoke does not throw, the task-progress path invokes TaskReceivers again with TaskType.GardenC cast to int. The ice-snow fireworks theme branch calls GetSurpriseBonus with Prop.FireCracking cast to int. The same kind of clutter appears in related files: a pattern match on theme that is wrapped in an "as ThemeVip", a float cast on p.Weight inside an expression that is already float arithmetic, and an IList<BonusInfo> cast on GetBonusInfos before GiveBonus. I want each argument passed as what it already is.

C# has no implicit conversion from an enum to int, so dropping the casts only compiles if TaskReceivers' parameter is TaskType and GetSurpriseBonus accepts a Prop, or has an overload that does. I still need to check both signatures, and every other subscriber and caller, before relying on that. The values passed stay the same, so behaviour should not change. A test should confirm that taskId 16 still fires the GardenC receiver and that the fireworks branch still returns the same bonus list.